The shader editor dialog shows a list of the device's shader programs with a read-only error text box underneath. Selecting a program fills that box with its error messages. We want to drop the error pane and keep the dialog to its core job: listing the shader programs and reloading them. The list should take over the freed space and grow with the window. It should not stay a fixed-height strip above an empty area. The dialog should keep its size and its reload button, and selecting a program should no longer try to fetch error text.

Today `ShaderEditor` has two views of the same data. `lbShaders` holds a `ShaderItem` for each entry that `FillList` walks from `mShaderManager.GetShaders()`. `tbErrors` is a multiline, read-only text box with scroll bars. `FillList` clears it each time, and `lbShaders_SelectedIndexChanged` fills it from `item.Program.GetErrorMsgs().getbuffer()`, or sets it to an empty string when nothing is selected. The class summary also says the editor lists programs "with their error messages". I want the form to depend only on listing and reloading. Showing error text is no longer this dialog's job, and I'd rather not keep a call path into the program's error buffer that nothing else here needs.

I'm removing the pane outright instead of hiding it or setting `Visible = false`. A hidden text box would still be created and still cleared in `FillList`. The selection handler would still call into the error buffer. It would be dead weight that looks live. I also considered moving the messages into a tooltip or a message box on selection, but that keeps the same dependency and only moves it. So I remove the `tbErrors` field, its creation, its properties, its `Controls.Add`, the clearing line in `FillList`, and the whole `lbShaders_SelectedIndexChanged` handler together with its event subscription. Once the subscription goes, the handler has no caller. Keeping it would invite someone to wire it back up to a control that no longer exists. The summary comment becomes "Lists the shader programs of the device and reloads them."

Layout is the part that needs care. The list sits at (12, 12) with size 368×160 and is anchored Top|Left|Right. The text box sits at (12, 180) with size 368×120 and is the only control anchored to the bottom, so it absorbs vertical resizing. Its bottom edge is at 300. I make the list 368×288 so it ends at the same 300, which leaves the gap above `btnReload` as it was. I add Bottom to the list's anchor so it now takes over the vertical stretch. `ClientSize` stays 392×343, and I leave `btnReload`'s setup alone.

Edge cases are mostly about what no longer happens. Selecting a list item, or clearing the selection after `FillList`, now runs no code, so the null check on `SelectedItem` goes away with the handler. `btnReload_Click` presumably refills the list through `FillList`. It still needs a look to confirm it doesn't touch `tbErrors` or assume a selection handler runs. `ShaderItem` is still built from `ptr.GetInfo()`. Whether its `Program` member or `GetErrorMsgs` is still used anywhere else is worth checking before anyone trims them, but this dialog stops depending on them.

A test should open the form and check that it has only the list and the reload button. It should check that the list ends at the same bottom edge as before and grows when the form is resized taller. Changing the selection should neither throw nor touch error text, and pressing Reload should still repopulate the list from the shader manager.